In the failure window, the local that holds the "lay_failure" layer is called `goal`, which suggests a stage objective rather than a UI panel. This makes the fade-in/fade-out sequence misleading to read. Give it a name that says what it is, without changing the window's behaviour or timing. This is part of a wider cleanup of unclear local names across the UI windows.

When the failure window opens, it activates "lay_failure" and fetches that object into a local named `goal`. It stops any running animation on it and fades its alpha from 0 to 1 over 0.8 s. After a 2 s delay it fades the object from 1 to 0 over 0.5 s, and the completion callback turns on "lay_again_failure" and fades in "img_agin_bg". The name `goal` reads like a game objective, not the panel being animated. It probably came from a habit of shortening "GameObject", since other windows use `goal`, `golal` and `gols` the same way.

I'm renaming it to `panel`, which fits the layer's role and matches the name the goods-alter window now uses for its "lay_al" layer. This is a pure rename. Every use must change together, including the one captured inside the `Timer.DelayCallBack` lambda, or the build breaks. The arguments, durations and callback order stay the same. I'm not renaming the "img_agin_bg" string, since it keys a scene object. No test is needed beyond confirming the window still fades in, fades out and then shows the retry layer.